The sale screen and the sale-return detail keep their working state scattered across the portal window and local closures. This makes the key handling, repricing and return saving hard to follow and easy to break. Each screen should own its own state and helpers, with the sale and return behaviour staying exactly as it is today.

Today SaleReturnDetail only exposes SaveReturn, and the data it needs (portal, register storage, the record and its body, the CEO flag, the resolution, the back action and the card element) is probably supplied from elsewhere. SaleScreen holds a few controls but not the busy/ready toggles, the scan-ready hook, repricing, line pricing, the leave action or the quotation number block. Its repricing path rebuilds customer-priced lines through BuildLine. I want both classes to carry these as fields, so code moved into them can use them directly. SaleKeyDown becomes a SaleScreen member calling portal.RunAction(leaveSale), and ShowQuotationNumber becomes one too.

Line building moves to a static CreateSaleLine taking wholesale and a lookup for pack parents. Repricing should therefore call a per-screen NewLine, which probably supplies those from screen state, instead of BuildLine. Lines without a customer price and without a mode must still be deep-cloned, not rebuilt. A test should check that a repriced line keeps qty, gets the list price from SalePrice and drops stale customer-price fields. It should also check that F10 and F12 still reach leaveSale and complete.